The module fails to build because two string buffers, sModeString in the encoder switch handler and sTemp in the device feedback handler, are created with the ASCII encoding enum member spelled in a casing the Crestron library does not define. The module needs to compile again without any change in behaviour.

Both DEC_SWITCH_ENC_OnChange_42 and FROM_DEVICE_OnChange_46 allocate a CrestronString with CrestronStringEncoding.eEncodingAscii. The library probably exposes the member as eEncodingASCII, so these references don't resolve and the build breaks. The fix is to spell the member correctly. The capacities stay as they are: 10 for sModeString, which the comment sizes around the six-character " RS232" suffix, and 256 for sTemp. The this owner argument also stays. I prefer this to switching to another encoding or to a different constructor overload, because the buffers are meant to hold ASCII and nothing else about them needs to change.

Because this is a misspelled identifier, I should search the whole project for any other eEncodingAscii occurrences and correct them the same way, since a single one left behind keeps the build failing. There is no runtime logic to test beyond a successful compile. A quick check that the mode string still receives suffixes up to " RS232" and that device feedback parsing still works would confirm the behaviour is unchanged.